The master-maintenance detail form's code is hard to follow. The screen-text setup first copies each English label into a numbered throwaway variable and then translates that variable. The image-loading and image-saving code uses names like x3, imageType2, xImage2 and x. The clipboard export builds its lines in a variable called xLineOut1. Please make this code readable, so each translation key appears where it is used and each variable name says what it holds. What users see must not change: labels, pictures, saved base64 text and exported lines should all stay the same.

Today the language setup in this form declares translateItem00 through translateItem10, each holding an English string such as "Master Maintenance" or "Auto adjustment". It then passes them one by one to objLanguage.Translate for lblMasterMaintenance, btnAutoAdjustment, btnAddLine and the other buttons. The grid headers just below already pass literals straight to Translate, so the form uses two styles for the same job. The numbered variables add nothing except a second place to look when checking which key a control uses.

I'll pass the literals directly to Translate, matching the header lines. The risk is a changed key: Translate matches on exact text, so every string has to keep its spelling and case, including "Del line", "Preview" and "Save as". I won't introduce a constant table or a resource lookup. The headers already show the inline style, and that is the smaller change.

The picture code has the same decode block in three places in the load loop and three more in the row-refresh path. Each block turns the base64 in column 14, 12 or 13 into bytes, makes an Image with byteArrayToImage, calls ExifRotate, and puts the result in column 2, 0 or 1. I'll rename imageType2 to imageBytes and x3 to image. I'll also drop the (Image) cast, which is redundant because the variable is already an Image. I could fold the six blocks into one helper, but the task is about names, and a helper would also change the order in which columns are cleared and set. I'll leave that for another time.

In the two cell-click handlers, xImage2 is only an alias: it is assigned myBitmap in one handler and myThumbnail in the other, then rotated and saved as JPEG. Because it points at the same object, calling ExifRotate and Save on myBitmap or myThumbnail directly behaves the same. In the first handler, the rotation still mutates the bitmap that pb.Image already refers to, just as it did before. The comment saying the sub picture stores the thumbnail, not the bitmap, must stay correct, so the second handler has to use myThumbnail and not myBitmap. The image form variable x becomes frmMasterMaintenanceImage. In the clipboard writer, xLineOut1 becomes line. The comma stripping, the '\r'/'\n' removal and the trailing 1 or 0 flag all stay as they are.

I'll leave the "taranslate" region name and the odd indentation on the first label line as they are. Touching them would only add noise. Other forms are probably getting the same treatment: the new-master form no longer has numbered str variables, and code that used a generic owner or x has been renamed. Those are separate edits. I'll check they follow the same naming so the forms stay consistent.

A test should confirm that every label and button text on the form comes out the same under each supported language. That checks the literal keys. For pictures, it should load a row whose columns 12 to 14 hold known base64 and check that the displayed images are rotated as before. It should also pick a picture for a main column and for the sub column, and confirm the stored base64 is JPEG built from the bitmap and from the thumbnail respectively. For the clipboard path, a multi-row paste should produce files whose lines match byte for byte, with 1 on the first line and 0 on every other line.